The test-playback links on the main form do nothing when clicked. These are "SoundEngineの起動", "WavLinkerフォルダ内にWAVEを出力", "WavLinkerを実行" and "System4.0を実行", plus the "リンク修正" button and the links to SoundEngine's site. I want to check a loop in the real environment without leaving the tool. The tool should open the current wave in SoundEngine, asking once where SoundEngine is. It should drop the wave into WavLinker's BGM folder under the name the setup notes use, and start WavLinker and System4.0 from the sys40 folder beside the program. If a piece is missing, it should say so instead of failing.

Form1 sets tooltips on the conversion buttons, converts between seconds and sample counts, and complains when a sample count is not an integer. It already holds the opened path in OpeFiles and keeps the file open in fstream. The launch links and Button7 probably exist on the form, but nothing in this file reacts to their clicks, so the whole test workflow is inert.

For SoundEngine I keep its location in the SEPath setting. If that file is not there, whether never set or moved, I ask with OpenFileDialog2. A cancel aborts the launch, so the ask needs to return whether it succeeded. Button7 ("リンク修正") runs the same ask so the user can repoint it deliberately. Both places share one small function that also refreshes LinkLabel11's tooltip. The form's setup sets that tooltip from the saved path too, so hovering shows where the link goes. The wave path is passed in quotes, because user folders often contain spaces.

The sys40 pieces sit in a sys40 folder next to the executable, so every path is built from Application.StartupPath plus sys40 through one helper. The wave goes to WavLinker\BGM\test.wav, since test.wav is the name sys40\!設置方法.txt tells the user to list in BGM.HED. I could copy the file with File.Copy from OpeFiles, but fstream still holds it open and a copy of a held file may be refused. So I rewind fstream to position 0 and stream it into a File.Create, which also overwrites any earlier test.wav. WavLinker gets the BGM.HED path as its argument, the same as dropping the file onto it. System40.exe starts with sys40 as its working directory, since it probably resolves its data relative to that.

Each action first checks that the folder or exe it needs exists. If it does not, a message box names the missing item and points at !設置方法.txt, and the action stops. This matters for the BGM folder too. I must not create it, because a user without WavLinker installed would end up with a half-built sys40 tree, and the missing-piece message is what should send them to the setup notes. Checking first also keeps Process.Start from throwing on an absent exe.

The links to SoundEngine's site are Link_OpenSE, LinkLabel8 and LinkLabel6. They share one handler that opens the site. The VBMP3.DLL link belongs with them because Label32 tells the user to copy that DLL into SoundEngine's folder, and it is obtained from the same place.

The tests use stub executables that write a log line. SoundEngine started with SEPath pointing at a stub should receive the opened path, after the form has looked at the loop, which LinkLabel9 triggers. The copied test.wav must equal the source byte for byte. WavLinker should be handed the BGM.HED path and see the loop points of test.wav, and System40 should report sys40 as its working directory. One more test leaves WavLinker out of sys40 entirely. Clicking the copy link and the WavLinker run link must then each raise a message box, and afterwards the WavLinker folder must still not exist.